The app pages refer to service kinds by names that the service-type enum does not have, such as ST_MOTION, ST_DOORLOCK, curtain, Scene or pm25, so those pages cannot build against the abstract logic layer. Many of these names are simply other spellings of kinds we already model, and the rest are kinds we do not model at all yet. Every name the pages use should resolve. Existing kinds must keep their current values and their current sType string mapping, so that nothing already parsed or stored changes meaning.

Today SType lists the S_ kinds that the sType string list maps onto, and then MSG_CENTER and S_SERVICE_MIX. The doc comment says those two sit after the list's entries, so no sType string maps to them. Nothing else is in the enum, so every page that names a kind differently fails to compile. The same problem exists for the attribute enum and the filter enum, which are getting matching treatment in their own files.

The page names fall into two groups. Some are just other names for kinds we already have: ST_MOTION is S_SENSOR_MOTION, ST_DOOR_WINDOW is S_SENSOR_MAGNET, ST_TEMP_HUMIDITY is S_SENSOR_HT, curtain and ST_MOTORCONTROL are S_CURTAIN, Scene and SceneServiceType are S_SCENE, and Linkage and Automation are S_IFTTT. The others, including ST_VP, ST_WEATHER, the ST_SWITCH_ gesture kinds, the water-heater kinds, the air-quality names and the BtnSensor and ThirdParty kinds, have no counterpart yet. For the first group I use aliases initialised to the existing member, so a page asking for ST_SMOKE gets exactly the value that parsing "S_SENSOR_SMOKE" produces. For the second group I add plain new members. The codes _33 to _36 are a special case because they are really aliases of S_ScanButton, S_ArraySceneControl, S_SimpleSceneControl and S_HomeSwitchDevice, so I declare those four kinds first and alias the codes to them.

I could rename the existing members to the page names instead. But the S_ names are what the sType list and the current callers use, and the mapping probably works by position. Renaming would touch every caller and would not cover the pages that use two names for the same kind. Aliases keep both spellings valid. I also considered a separate enum for the page names, but the pages expect them on SType itself, so a second type would only need conversion code everywhere. Everything goes after S_SERVICE_MIX so that no existing member moves and the positional mapping stays as it is. I am not adding strings for the new kinds to the sType list, and I am widening the doc comment to say that MSG_CENTER, S_SERVICE_MIX and everything after them have no sType string.

There are some edge cases. Humidity is now a member name both here and in the attribute enum, but they are different types, so there is no clash. Because aliases share values, calling ToString or Enum.GetName on a value like S_SENSOR_HUMIDITY may now return one of its aliases. Any code that turns an SType back into text, for logs, storage or a string lookup, still needs a look to confirm it does not depend on getting the S_ name back. Enum.GetValues will also return duplicate values, so anything that loops over all kinds, such as building a menu, may list a kind more than once.

Alongside this, the attribute enum gets the same alias-then-new pattern. Its new attribute names are appended to AttributeName from index 56, so those do get strings. The filter enum gets aliases only. The further pages that use these names need to be checked once all three enums are in place.

A test should check that each alias equals its target, for example ST_DOORLOCK and smartlock equal S_DOOR_LOCK and _33 equals S_ScanButton. It should check that every existing member before MSG_CENTER keeps its value, and that parsing each existing sType string still returns the same kind as before. It should also check that none of the new kinds can be produced from an sType string.